Shutting down the capture system can crash or misbehave: the native library is released while the background connection-polling thread may still be calling into it. Release should make sure that polling has fully stopped before the library goes away, so shutdown is clean.

Right now RCData_ReleaseSystem stops capture, sleeps 100 ms, calls LoadDll.Adgraber_Release, and only then clears m_bInit. The updateConnect thread started during init polls while m_bInit is true and exits within about a second once the flag drops. So during release there is a window where the thread can still be inside a library call after the library is torn down. Reordering alone is not enough, because clearing the flag doesn't stop a poll already in progress. I need to keep a handle to the thread and wait for it.

I'll keep the thread in a static m_oConnectThread when it starts, clear m_bInit, Join that thread, and only then call Adgraber_Release. I'll update the doc comment to match. Join with no timeout blocks for up to roughly a second, which is acceptable at shutdown. If release can be called without a prior init, the field would be null. That path and the early-return guard above still need a look. A test should check that release does not return until the poll thread has exited, and that the thread exits before Adgraber_Release is called.